When saving the per-project control settings (机械台班单价) and the overall fee settings (设备类工程人工工日按技工工日处理, 线路小时工取工日调整费), the update in the non-SP page mode keys on the wrong column. The change may not land on the intended single-project row. Both saves should always target the row for the current single project, whatever the page mode.

Right now both update blocks build an OleDbCommandGenerator against 单项工程表四甲控制信息表 and 单项工程总体取费信息表. They choose the key through GlobalVariant.g_bSPPage: 单项工程ID when it is true, and 信息ID when it is false. The update is scoped to the single project in both tables. So keying on 信息ID in the non-SP branch probably points the WHERE clause at a column that does not identify the project row, or is not populated in the way the update expects. The Modified update then hits the wrong row or no row at all.

I'll make 单项工程ID the fixed key for both generators and drop the mode switch. Mapping 信息ID differently would keep a distinction that these two tables don't seem to need. I still need to check that dt always carries 单项工程ID in both modes. A test should save each setting with g_bSPPage false and confirm that only the current project's row changes.